A long nudge under a minimum shape metric above 0.5 can push the repair passes' working nodes past Single's range. When that happens, the cage transform should leave the triangle alone and the nudge should leave the mesh exactly as it was, with no action recorded. It should not fail outright.

In cCageTransform, the loop that looks for a triangle's longest edge sets maxI only when it finds an edge length. After overflow, the proposed node coordinates are no longer finite, so no comparison succeeds and maxI stays at -1. The code then goes straight on to index from maxI - 1 as if a longest edge existed. That is probably where the out-of-range failure comes from. The guard I want is to return early when maxI is -1, so the triangle stays where it was. Clamping or rescaling the coordinates would be the other option, but that would make up geometry. Leaving the triangle whole matches what the nudge already does when triangles fall below the metric.

The existing test, NudgeUnderAHighShapeMetricLeavesTheMeshWhole, uses an offset of 8, 6, which never reaches overflow. I'll stretch it to 24, 18 so the repair passes go past Single's range. The test should then check that the map TIN's nodes are unchanged and that numActions is still 0. I'll also update the summary to say the nudge is long enough to trigger this.